When the same item is answered more than once, the outgoing message keeps every answer, so the reply carries stale duplicates next to the current one. An answer given again for the same item should replace the earlier answer, so only the latest is sent.

Right now `axOutMessage.Add` appends each `axAnswer` to `m_arrAnswerList` without checking anything. The message has no idea which answers belong to the same item, so a repeat simply sits beside the first. Fixing this means callers have to tell the message which item an answer belongs to. I'll add an integer key parameter to `Add` and store key-to-answer pairs in a new hashtable. I'm not reusing `m_hashAnswerKeys`, because it's unclear what it holds. When a key is added again, I remove the earlier answer object from the list and append the new one.

The replacement ends up at the end of the list rather than in the old slot. I'll accept that order change, but it's worth checking whether anything depends on answer order. For a first-time key, the lookup returns null and `Remove(null)` does nothing, as long as answers are never null. Every caller of `Add` will need to pass a key, so those call sites still need a look. A test should check two things. Adding twice under one key leaves a single answer, and it is the later one. Answers under different keys both remain.